The menu's adventure button (Menu_maoxian) asks the server for a battle at the wrong difficulty. The first difficulty should be sent as 0, but the client sends 1, so the player lands on the wrong stage or the request does not match the server's numbering. Entering and replaying from the pause menu should both ask for the first difficulty as 0.

The battle-start test taps Menu_maoxian, waits for 02_Level_grotto, and checks that CGAskEnterBattle carries "m_nBattleType=1 m_nLevelID=1 m_bPromoted=0 m_OpptGuid=0 m_TileIndex=0 m_Difficulty=1". It then replays from the pause menu and expects exactly two matching requests. The cause is a mix of numbering schemes. The wire difficulty is 0-based, but the client passed 1 and used that same number as the stage difficulty in the hero-trial level table. I am changing the request to send 0. CanFightHeroTrial will look up getHeroTrialLevelConfig at difficulty + 1. OnBattleReply will read the trial's own row at levelProgress + 1 for gold and enemies, which also needs getEnemyMonsterDictionary so the monster list comes from that row. I am not shifting the table instead, because the config rows are keyed by stage difficulty and other lookups, probably ssGameWorld, already add 1.

The test has to pin m_Difficulty=0 in both places. The first is the first request. The second is the count of two identical requests after OnReplay, which shows the replay resends the same 0-based difficulty and not a shifted value. The rest of the request string stays as it is. The exit path still expects CGAskEndBattle and a return to MenuScene.